The serializer code for the WelbeVex type model has explicit `(object)` casts all over its read and write paths. They sit on arguments to list `Add`, `StartSubItem`, `NoteObject` and `ThrowEnumException`. The casts add nothing, because the parameters already take `object` or the conversion is implicit, and they make the generated-style code harder to read. Remove them throughout without changing any serialization behaviour.

Right now many calls that hand a message, list element or enum value into the protobuf runtime go through an explicit upcast to `object`. This file has `list5.Add((object)val1)` in both the packed and unpacked branches for the `Assassin.EClassTypeId` list, and `StartSubItem((object)temp3, writer)` for the unit data and `(object)temp21` for `DifficultyConfigurationInteger`. The other partial files of `WelbeVex` do the same with `NoteObject`, `StartSubItem` and `ThrowEnumException`. These methods take `object`, and the list is probably untyped, so reference types convert to `object` implicitly and enum or value-type arguments get boxed the same way with or without the cast. Dropping the cast should therefore resolve to the same overloads and produce the same behaviour.

I strip the casts instead of adding typed overloads or generic lists, since that would change runtime semantics and go beyond a cleanup. One thing to check per call site is overload resolution. If any of these methods has a more specific overload, removing the cast could select it, so I still need to look at `ProtoWriter` and `ProtoReader`. The other partial files need the same sweep. A round-trip test on these messages should pin down byte-for-byte identical output, and an out-of-range enum should still throw.